In the Class F analysis report, if I type a count such as 30 in Count mode and then switch to Last Day, the now-hidden number box still holds 30. Last Day reads that box as the hour of day, and 30 is not a valid hour, so reading the device does not fetch a sensible day. A value that is not a valid hour should count as hour 0, so the read covers yesterday 00:00 to today 00:00.

In Last Day mode (the fourth entry of toolStripComboBox1), FormReportAnalysis reuses toolStripTextBoxCount as the hour at which the day starts. The box is shared with Count mode and is only hidden, so whatever count was last typed carries over. The code probably builds the window from today's date plus that number of hours without checking the range. With 30, that either throws or gives a window shifted by more than a day. The fix is to check the parsed value and use 0 when it falls outside a valid hour. I prefer falling back to 0 over wrapping modulo 24, because wrapping would turn 30 into hour 6, which nobody chose. I also prefer it over clamping to 23, which picks an odd default. Negative, non-numeric and empty text should take the same fallback, and I need to check where 24 ends up. Count mode must keep its own meaning for the box.

The test sets the count to "30", selects Last Day and invokes toolStripButtonReadDevice_Click. It then reads the private fetchTicksOldestTime and fetchTicksNewestTime, which should equal yesterday midnight and today midnight. After that it pumps messages so the read itself runs without an error.